Two faults in tournament handling need fixing. First, when a late registrant is accepted into a started tournament but every seat is taken before they can be auto-seated, the server only logs the failure. The player is registered and charged but never seated, and they never get a later seat when one frees up. They should wait in line for the next free seat. Second, when a tournament that was still registering is recovered after a restart, its players come back with finishing positions, as though they had been knocked out. Only a started tournament should have places rebuilt.

In the late-registration path, the code calls table.TakeSeatTournament(player) to auto-seat the newcomer. When that returns false, it logs "*** {0} failed to get a seat…" and then carries on. It still sends MTT data to the member and broadcasts MTTTableAssigned. Nothing holds on to that player. The race is real: the registrant waits on the table's seats while other joins fill them, so the last seat can go to someone else. The tournament already keeps a _lateRegisterWaitingList queue. The smallest fix is to enqueue the player there when seating fails, so whatever already drains that queue seats them when a spot opens. I still need to check that the drain runs on seat release and not only at some earlier point. Retrying in a loop or rolling back the registration would be heavier, and neither would match the queue that already exists.

The recovery code rebuilds finishing places by ordering saved players by chips descending, then EndingPosition. It assigns rank 1, 2, … to every member it can still find. That is correct for a tournament that had started, since it is ended and paid on them. For one still registering, it marks everyone as finished. The fix is to take rank only when state.Summary.Started is true, and otherwise keep saved.EndingPosition. That value is presumably 0 for someone not yet out. The ordering and the skipping of members who can't be found can stay as they are. I'll also update the comment to say the rebuild applies only to started tournaments.

For tests, the existing recovery test for a registering tournament should also assert that the recovered player's EndingPosition is 0, because that player is not out. For the seating race, I'll set up a scheduled tournament and start it with two players. Then I suspend game logic on its single table and start the third registration on a thread while holding the lock on table.Seats. I wait until the player shows up in RegisteredPlayers and the thread is blocked, then fill every empty seat with dummy players that have negative ids before releasing the lock.

After the join, I'll check that GetPlayer returns null for the late member and that _lateRegisterWaitingList, read via reflection, contains them. Afterwards I'll clear the dummy seats so teardown isn't confused by them.